When the program opens the settlement window for its tool, the window should list the shipped DAX definition's ticks, 30 of them ending at 17:30. Each tick should show the last trade from the shipped DAX time series at or before that tick and the running mean settlement. Nothing today checks that this works with the data and configuration the program actually ships. A change to the definitions, the time series or the window could break it silently. I want a test that exercises the window end to end and pins the first, second and last rows.

The existing test class already builds a full UI host around a DataCoreFixture, a Form and MainUi.Instance. Its finally block undoes the static state that leaks between tests: it clears MainUi.Instance, resets the private static "Loaded" flag on StandardQuoteListHeader, clears its StandardHeadings and SecTypeHeadings, and disposes and nulls the private UiThreadHelper "instance". I can follow that pattern for the settlement window so it runs under the same conditions the program uses, not against a hand-built model.

The data has to be the shipped files. I copy instruments.txt and timeseries/DAX.IDX.csv into the fixture's data folder, and every file from the General directory into the app folder through CoreFolders.Write. The settlement definitions come from Config under Settlement.FileName. The catch is timing. The shipped definition is a daily one, so on a real run today's ticks up to 17:30 may still lie in the future and the rows would not exist yet. I rewrite the definition text on the fly instead of shipping a separate test definition. Type Day becomes Week, and Day becomes yesterday's weekday, so all ticks are in the past and the test keeps using the shipped tick schedule. A separate fixture file would drift from what users get, which is why I avoid it.

Settlement caches its parsed definitions in a private static "definitions" field. I null it by reflection before logging on, so the rewritten file is read. I null it again in finally, so later tests don't inherit the week-based copy. The rest of the cleanup mirrors the existing test.

The window is created with its default constructor, the way the program creates it for the tool, so the first definition is the one chosen. That choice is also part of what I want to pin. To reach the grid, I walk the control tree recursively and take the single QuickGrid, then read its TableManagement. Each row is the text of cells 0 to 2 joined by spaces.

Loading is asynchronous, so I can't assert right after Show. I pump DoEvents with a 100 ms sleep, up to 100 times, until row 29 starts with "17:30:00". If it never does, the assertions fail with a readable mismatch rather than a hang.

The assertions are RowCount equal to 30, plus three rows. The first row is "17:01:00 15,998.40 15,998.40", which shows that tick 17:01 takes the 17:00:50 trade and that the first settlement equals that price. The second is "17:02:00 15,997.40 15,997.90", the mean of the first two. The last is "17:30:00 16,012.40 16,005.83", where the 17:29:50 trade is used and the mean is rounded to two places. Those rows cover the picking rule (last trade before the tick), the running mean and the formatting. The expected strings use a comma as the group separator, which probably depends on the fixture's culture; I should check that before relying on it. Other files still need the actual fix in the settlement window or its data linking, if this test fails against the current code. I also dispose the window inside the try so its timers stop before teardown.